The partidas (entries) grid in this component has several keyboard problems. When the form opens with no lancamento, the grid is not set up or filled, so the user starts with an unprepared grid. While a cell is being edited, pressing Delete removes the whole line instead of erasing characters. Pressing F3, F5, Ctrl+F5, F6 or F7 when no cell is current throws an exception. Key presses inside the editing box can also be handled more than once. The grid should be usable in every one of these cases.

In the load path, when `lancamento` is null the code returns right away, so `selecionaPartidas` and `carregaPartidas` never run. A new entry therefore gets a grid that is neither configured nor loaded. My plan is to call both before that early return. I expect they cope with having no lancamento, since the normal path probably calls them too, but I still need to check.

The key handler `gridPartidas_KeyUp` serves both the grid and the TextBox editing control, because `gridPartidas_EditingControlShowing` attaches it to `e.Control`. That is why Delete inside the editor reaches `excluiPartida` and deletes the line. Checking `sender == gridPartidas` is the simplest fix: Delete in the editor keeps its normal text behaviour, and Delete on the grid still removes the line. Moving Delete into a separate handler is the other option, but the shared handler is already in place, and the sender tells the two cases apart cheaply.

For the function keys, `gridPartidas.CurrentCell.IsInEditMode` throws when `CurrentCell` is null, which happens with an empty grid or no selection. Writing it as `CurrentCell?.IsInEditMode == true` treats "no cell" the same as "not editing". The dialog action that follows should still run, but it may read the current row, so I need to check that each action copes with having no current cell.

The editing control is reused between edits, so `EditingControlShowing` adds `KeyUp` again every time editing starts. The F-key branches remove the handler before `EndEdit`, but other ways of leaving edit mode do not, so handlers can pile up and fire several times. Removing the handler before adding it keeps exactly one subscription, because removing a handler that is not attached does nothing.

Tests should cover these cases. Opening with a null lancamento shows a prepared grid. Delete while editing a cell leaves the row in place, and Delete on the selected row removes it. The F keys pressed with no current cell do not throw. After several edits, one key press produces one action.